Listing objects under a folder path also returns objects from sibling folders whose names start with the same text, for example "reports" also matches "reports-old". Separately, keys taken from http(s) URLs keep percent-encoding, so keys with spaces or special characters are not found. Both cases should resolve to the correct objects.

The listing method passes `relativePath` straight through as the `Prefix` of a `ListObjectsV2Request`. S3 prefixes are plain string matches, so a path without a trailing slash also picks up any key that merely begins with the same characters. I want to append a '/' when the path is non-empty and does not already end with one. An empty path is left unchanged so that listing the whole bucket still works, and a path that already ends with '/' is not given a second slash. One thing to check: a caller that relied on prefix-style matching, or that passes a path to a single file here, would now get different results.

`ExtractRelativePathFromLink` currently returns the path with `UriFormat.UriEscaped`. S3 keys are stored unescaped, so "my%20file.txt" does not match the key "my file.txt". I will switch to `UriFormat.Unescaped` and fix the doc comment to match. The leading slash is still dropped, and bare keys that do not start with "http" pass through as before. Tests should cover a sibling folder that shares a prefix, the empty-path and trailing-slash cases, and a URL containing %20 or other encoded characters.